The cutscene track-binding code reports its problems through a mix of message calls: some go through the error path, one goes through the plain info path, and the sibling cutscene binding files use yet other variants. A missing animator, camera, spawned character or scene object while binding a timeline gets reported inconsistently. The aim is one consistent severity scheme across the cutscene binding code. Real binding failures should be reported as critical information. Purely informational traces should be reported as debug-level output. That way players and testers see the same kind of message for the same kind of failure.

Right now this binder walks the timeline's tracks and binds each one to a runtime object. That covers the exchange and voice switcher animators, the class exchange animator, spawned cutscene characters, the Cinemachine brain and virtual cameras, and several named scene objects. Whenever a lookup comes back null, it calls MSG.AffError with a short string. In the camera clip switch, the "_FadeCharacter" case also emits an MSG.AffInfo trace before it assigns the exposed name. So this file mixes two severities, and its sibling binders use MSG.LogError, MSG.ErrorPlus and MSG.AffWarning for the same kinds of situations.

The problem is inconsistency rather than a logic fault. The same failure, such as an absent exchange animator or a missing cineBrain, is reported differently depending on which binder file handles the track. One of the sibling files already uses MSG.AffCriticalInfo for a missing CameraBrain instance. That tells me the target convention: binding failures go to AffCriticalInfo, and informational traces go to AffDebugInfo.

So in this file I switch every AffError call to AffCriticalInfo and keep the message strings exactly as they are. That covers the "transfimpo" and "{0:000}" branches, the exchange and class exchange animator checks, the spawned-character check inside the ccsList loop, the null CameraBrain.instance check, the missing virtual camera lookups, the cineBrain check before SetGenericBinding, and the three named-object checks before the Animator bindings. The one AffInfo call in the "_FadeCharacter" case becomes AffDebugInfo. I considered moving the failures to a warning level instead, but the other binders are converging on AffCriticalInfo, and these failures really do break the cutscene. Demoting them would hide them.

Control flow stays the same on purpose. The spawned-character branch still sets found to false and breaks. The missing virtual camera branch still continues. Several checks only report and then fall through into a dereference anyway. For example, the CameraBrain.instance null check is followed directly by an access to CameraBrain.instance.cineBrain, and the Silestone GameObject.Find check is followed by GetComponent on the same lookup. Also, the "." check guards a different name from the one actually bound. Those paths can still throw after the message is shown. I'm not changing that here, because the task is only about severity. Whether those paths should bail out needs its own look.

Other files change alongside this one. The sibling binders replace LogError and ErrorPlus with AffCriticalInfo and move AffWarning and AffInfo traces to AffDebugInfo. Some of them also drop using directives (IFSCL.Networking, IFSCL.Devirtualization, IFSCL.Programs.MaPhoneApp, IFSCL.VariablesEtFonctions) that are probably no longer needed once those calls are gone. I should confirm that nothing else in those files still needs those namespaces, and that AffCriticalInfo and AffDebugInfo exist on MSG with a single string parameter.

For tests, I'd set up a timeline whose exchange switcher track has no animator available. The test should assert that a critical-info message with the unchanged text is raised and that nothing is raised through the error channel. A second case should run the "_FadeCharacter" camera clip and check that its trace arrives at debug level. A third should cover the spawned-character case with a null spawned object: it should pin that the critical message includes the character name and that binding for that track still stops as before.